The connection manager code refers to enum members by names that no longer match the current definitions of VPNApplication, PingConnectionMethod, VPNConnectionWaitType and DefaultBoolean, so it probably no longer builds. The references need to use the current member names with no change in behaviour. Inherited SSH VPNs should still bring the group's terminal settings along. The VPN wait should still be skipped for None and gateway VPNs. A custom VPN ping port should still be honoured. A VPN left at the unspecified value should still defer to the global force-localhost option.

Today this manager compares against VPNApplication.SSHTunnel and VPNApplication.DaldevelGateway, PingConnectionMethod.ICMP, VPNConnectionWaitType.AppWaitTime and DefaultBoolean.Preset. The enum members now seem to be named SSH, Gateway, Ping, Time and Default. The other managers are being moved to the same vocabulary, including DefaultBoolean.NotSpecified becoming Default in the ForceLocalhost check. So the cause is drift between call sites and definitions, not a logic bug. The job is to rename each reference to the member it already meant and keep every condition as it is.

I could add aliases or obsolete members to the enums so old call sites keep compiling. That would leave two names for one value, and serialized settings or UI lists that enumerate members could show duplicates. It also would not help the other managers, which are switching names too. Updating the references directly is cleaner. In the group inheritance paths, both the normal path and the one that always applies Application and Mode still clone group.Terminal when the group's VPN is SSH. The wait routine still returns early unless the wait type is Time or Default, and for None or Gateway. A PingCustomPort above zero still sets the port and overrides the method, now written as Ping.

The ForceLocalhostWithDynamicPort condition mixes || and && without parentheses. Because && binds tighter, it means an explicit True, or Default together with a global True. I keep that grouping exactly and change only the member name. I also need to check that DefaultBoolean.Default really is the "leave it to the global option" state and not a different value. Otherwise the rename would quietly change which entries get forced to localhost. Likewise, Ping should be the same method that ICMP denoted.

Other files reference these enums, and some are not yet updated. I will build the whole solution and search for any remaining old names. Tests should cover four things. A connection inheriting an SSH VPN from its group gets a cloned Terminal. The wait is skipped for Gateway and None applications and for non-Time, non-Default wait types. A custom ping port sets both the port and the method. A VPN at Default uses localhost only when the global option is True.